The Amadeus PNR reply reader in ReplyProcessor no longer fits the current PNR_Reply proxy classes or the shared booking and GDS models. The reply's header element type, the name-cleaning helper, the passenger and SSR setters, the optional-service factory and the way items are referenced have all moved on, so this reader falls out of step. It should read headers, passengers, SSRs, tickets, EMDs and optional services as before. Segment and element references from tickets and EMDs must resolve against the items' tattoos, so that partial-exchange detection and flight-segment descriptors point at the right segments.

Today the reader walks each reply header as a PNR_ReplyPnrHeader and reads only the first reservation info, skipping the header when that is null. It builds passengers from each travellerInformation, cleans the first name with GdsPassenger.ClearPrintName through a ref suffix, and hands the passenger list to book.SetPassengers. After that it reads persons info and fetches SSRs as a List<GdsSsr>. During ticket and EMD processing it decides whether an exchange is partial by looking up segment references among bookSegments and element references among the SSRs, comparing the reply's reference against each item's Reference. Flight-segment descriptors come from FlightSegmentDescriptor.ConstructFromItinerary. The 260 service for an EMD is created with the coupon array as the last argument.

All of those calls are out of line with the types they now meet. The regenerated proxy exposes the header element under a new class, PNR_ReplyPnrHeader6. Its nested reservation-info and passenger classes probably got new generated names as well, so I write those locals as var rather than chase their exact names. ClearPrintName now hands the suffix back through out. SetPassengers takes a second argument, and I pass null, the same as the new async setter on GdsBooking does. GetSsrs returns an array. GdsOptionalService.Create has three more trailing parameters, and I pass null for each, since this path has nothing to supply there.

The lookup is the part that changes behaviour. The references that the reply puts on ticket and EMD elements identify items by their tattoo, so they should be matched against Tattoo, not Reference. The zenbevia creation already uses the itinerary ref's Tattoo for the same reason. Comparing against Reference can miss a misc segment or an SSR that really is referenced, and then a partial exchange goes unflagged. I switch both the segment check against bookSegments and the element check against ssrs to Tattoo.

For the descriptors I could keep a static helper on FlightSegmentDescriptor. But the resolution is simple, and it is clearer to resolve each segment reference to a GdsFlightSegment by tattoo among realFlightSegments, drop the ones that do not resolve, and build each descriptor from the segment. The existing comment says unresolved references are dropped, and OfType<GdsFlightSegment> after FirstOrDefault keeps exactly that. Whether ConstructFromItinerary is still needed anywhere else needs a look.

Some points keep their current order. Passengers must be set before ReadPersonsInfo and the SSR step, because ProcessTicketRecord matches PT references against PaxIndexCryptic, and I leave that ordering in place. pnmSuffix stays declared as null before the call. With out the callee assigns it anyway, so the NameSuffix result depends only on ClearPrintName. A header whose first reservation info is null is still skipped. Because ssrs is now an array, FirstOrDefault over it behaves the same. Any other use of ssrs further down in the method, and the SetSpecialServiceRequests signature, should be checked so they accept an array.

A test should pin down several things. A ticket whose segment reference carries a misc segment's tattoo is flagged as a partial exchange, and so is one whose element reference carries an SSR's tattoo. A reference that matches only a Reference value and no tattoo is not flagged. Descriptors contain only the segments whose tattoo appears among the references, and unknown references are dropped without error. A first name with a suffix still yields the cleaned name and the NameSuffix. The booking owner is still the passenger with PaxIndex "1".